Several panels, including this order-entry one, still reach the application context through the Core2-qualified name when loading theme colours and remove icons. They should refer to it the way the rest of the code base does, so they keep building and keep loading theme icons.

Right now this class loads the remove and remove-hover bitmaps in its constructor, before InitializeComponent, so rows styled later have images. ThemeChanged reloads them through a local Theme taken from Core2.AppContext2.Instance.ThemeColors. Writing the namespace prefix out ties this file to AppContext2 living under Core2, which is probably no longer how the project is meant to reach it. I will use the bare AppContext2 name and leave the resource names, the false argument and the call order as they are. Adding a using alias per file would also work, but it adds clutter that the rest of the code does not use.

This only compiles if the file's using directives resolve AppContext2, and if no second AppContext2 in another imported namespace makes the name ambiguous. I still need to check both. The same edit goes into the MAM manager control, the builder panels, the positions grid and the account selection panel, including its RemoveThemeChangedHandler call in Dispose. A check should show that the solution builds, and that after a theme switch both the existing rows and newly added rows show the new theme's remove icons.